When a putaway task is confirmed into an inventory hold, the hold record does not get the pallet's LPN. It shows the location value instead, even when the pallet's stock is in inventory. Each held pallet's hold should carry that pallet's own LPN, so the hold matches the stock it freezes.

While building the hold from the putaway task, the code sets hold.LOC to task.TO_LOC. It then looks up a vinventory row to decide whether hold.LPN_ID should be task.TO_LPN_ID. If no row matches, the nearby comment says the LPN falls back to the target location value. The lookup's last condition compares p.LOC with task.TO_CASE_ID, not p.CASE_ID. That condition can only hold when the location and the case id happen to be equal. So the lookup almost never finds the row, and every hold ends up with the fallback value. The fix is to compare CASE_ID with TO_CASE_ID. The lookup then matches on location, lot, LPN and case, which is the key the code clearly means. The fallback branch stays as it is for the case where no inventory row truly exists.

The test should confirm the hold of two pallets from a HOLD receipt, one for each SKU. It should check that each inv_hold row has that pallet's TO_LPN_ID at the putaway location with its quantity. It should also check that vinventory shows the held quantity on each LPN.